The answer list prints each answer's time with a 12-hour clock and no AM/PM marker. An answer given at 22:04 therefore reads the same as one given at 10:04. Times should show on a 24-hour clock so that morning and evening answers can be told apart.

Both places that build an answer line, the single-question listing and the listing that adds a question title, format answer.Time with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. An evening answer therefore looks exactly like a morning one. The simplest fix is to switch both calls to "HH:mm:ss", which gives a 24-hour clock. Adding "tt" is the other option, but it makes each line longer and the output then depends on culture. Both format strings must change together, or the two views would disagree.

The existing test uses times around 10:04, where 12-hour and 24-hour output happen to match, so it never caught the problem. It should move one answer twelve hours later and expect "22:04:07 - third". The other lines stay "10:04:05" and "10:04:06", which pins down that morning times are unchanged.